When saving a test result fails partway, for example on a later step, the product row can stay in the database without all of its results. Each save attempt should store the product and its results completely or not at all. A failed save should be reported to the operator once, without leaving a half-saved record.

Today add_product writes the produkt row straight on the connection, and the ergebnis rows follow one by one. If one of the later inserts throws, the product row is already stored. Pruefung_save then retries, so a failing unit can probably leave orphaned or duplicate product rows. Deleting the row by hand in the error path would be fragile. Instead I start a transaction in add_product, commit it only in disconnect_to_DB, and let Dispose roll back anything that was never committed. disconnect_to_DB runs only on the success path, so the commit lands exactly where the code already marks success.

Pruefung_save also keeps the last error message even when a later attempt succeeds. It should clear error after a successful attempt, so a retry that works shows no message.

The test adds a third unit, SN-3, whose second step has no marking, so both attempts fail. The test should expect exactly one message, starting with "Datenbankfehler! Konnte dynamische Values". The earlier saves must still leave no message of their own. The database checks that follow should probably show no trace of SN-3.